Saved search results (the search store, keyword search results, and the saved search requests read by the mail preview) are loaded back with a BinaryFormatter that will build any type a file names. The scanned files list read by the scanned-files form is loaded the same way. Loading should accept only the kinds of data the program itself writes into these files, and a file naming any other type should fail to load instead of being read. Files the program saved itself must still load as before.

Today the store loader creates a BinaryFormatter with no Binder and casts whatever `Deserialize` returns to `SearchStore`. The keyword result reader and the mail preview readers for saved results and `SearchRequest` do the same. So the file alone decides which types get created. The project already has `ScannedFilesBinder` in `SearchUserControl`, limited to data types for the scanned files list. It is private, though, and the form that reads the scanned file `DataTable` does not use it.

I can't reuse `ScannedFilesBinder` for the results, because those files hold the program's own classes in lists and dictionaries, not just table data. I'll write a second binder next to the store loader. It resolves the type with `Type.GetType` without throwing, then checks it against an allow-list. The list covers primitives, enums, string, decimal, DateTime, TimeSpan, Guid, Hashtable and ArrayList. It also covers any type from our own assembly, with its generic arguments checked in turn. From `System.Collections.Generic` it allows only `List`1`, `Dictionary`2`, `KeyValuePair`2` and the `*EqualityComparer`1` types. Dictionaries serialize their comparer, so those comparers have to pass too. Arrays recurse on their element type. An unresolved or disallowed type throws `SerializationException` naming the type. The result readers still need a look to confirm how they handle that exception. The binder has to be internal so the other readers can reach it. `ScannedFilesBinder` becomes internal as well so the scanned-files form can set it on its formatter.

Tests should round-trip each kind of saved file: the store, a keyword result and a search request. They should cover nested generics such as a dictionary of our own result classes. A stream naming a type outside the list, for example a generic list of some other framework type, must throw.